Several test classes redirect Console.Out by hand to capture game log output. Each copy is written a little differently, and one of them skips the try/finally that restores the console. The capture should be done the same way in one shared place, so that a failing assertion cannot leave the console redirected and leak output into later tests.

This discovery-journal test swaps Console.Out for a StringWriter around a single click, restores it in a finally block, and then regexes log.ToString() for exactly one "event discovery_ui". The same pattern is repeated across the suite. One class has a private LogOf and QuestTests has an internal LogOf that other classes borrow. The kingdom-name test redirects without any finally, so a throwing click would leave output redirected. I am moving a single public LogOf into GameRun, the helper class the tests already use to start games. That seems better than leaving QuestTests as the accidental owner or keeping several private copies.

Here the capture becomes a one-line LogOf call that returns a string. The regex then runs on that string directly, and the assertions that follow stay the same. The other callers switch to GameRun.LogOf, and the two duplicate definitions go away. One file now calls an unqualified LogOf. I probably need to check how that name resolves there, since that file redirected Console.Out by hand before. The test should still require exactly one discovery_ui event per click.